ConstructBinFile writes wrong values, or fails, when an XML file holds decimal numbers for double or float fields and the machine runs a locale whose decimal separator is a comma. The binary output should come out the same on every regional setting, because the XML data is written with period decimals.

Right now ConstructBinFile reads a type code for each field and writes res[i] either directly or through a matching Convert call. Codes "2" and "3" call Convert.ToDouble and Convert.ToSingle without a format provider, so they parse with the current thread culture. In a culture like German, "1.5" is read with the period as a group separator and becomes 15, or the parse throws. The XML values use a period decimal no matter where the file was written, so parsing has to ignore the user's locale.

I'll pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. I could set the thread culture for the whole method instead, but that hides the intent and changes state that other code may depend on. The integer, boolean and unsigned cases don't depend on a decimal separator, so I leave them alone. A test should run ConstructBinFile under a comma-decimal culture such as de-DE. It should check that "1.5" is written as 1.5 for both the double and the float case, and that the output bytes match a run under the invariant culture.